Single-value lookups and updates throughout the code each hand-build a SqlCommand, add parameters, execute it and close it in a Try/Finally. This boilerplate repeats everywhere, which makes it noisy and easy to get wrong. Lookups like the case-number fetch in AX_ObchodniPripad should be one readable call with the same behaviour.

Nacist in AX_ObchodniPripad builds a SqlCommand on NETCore.Database.Connection, adds @ID from iIDPripad, calls ExecuteScalar and closes the command in a Finally. If the result is Nothing it resets iIDPripad to -1. Otherwise it puts the trimmed Cislo in LblPripad. Other classes such as Polozka_Cross, Polozka_Produkt, Skupina and the accounting helpers repeat the same pattern. So I'm moving them all to a shared Database.Scalar that takes the SQL plus alternating name/value pairs, and to Database.Execute for non-queries. That gives one place that owns opening, executing and closing. Writing a separate helper inside each class would only spread the duplication around.

The semantics to keep are that Scalar returns Nothing when there is no row, so the "Cislo Is Nothing" check and the -1 reset still hold. A DBNull Cislo still falls through to Trim(Cislo & ""), as it did before. The helper probably has to close or release the command even when it throws, the way the old Finally did. A test should check both a missing ID, where iIDPripad becomes -1 and the label stays "<není>", and an existing ID, where the label shows the trimmed number.